The Stream engine code refers to enum members under inconsistent or outdated names (for example, several different names for the playlist entry mark type), so it no longer lines up with the current enum definitions. All call sites need to use the canonical member names so the engine builds and behaves consistently.

In this file, the IG display set comparison checks StreamModelType.MultiplexedStream before comparing composition timeouts. The new play list mark is typed MarkType.Entrypoint. Across the Stream code, the same concept goes by several names: ENTRY_MARK, entry_mark, PLAYLIST_TYPE, PlayMark and Entrypoint for mark types, and SLIDE_AVC or SLIDE_SHOW_VIDEO for slide show video. These probably no longer match the enum definitions, which now use names like Multiplexed and EntryMark.

The fix is a rename at each use site, not aliases on the enums. Aliases would keep the inconsistency alive. The meaning must not change: the timeout check still requires both display sets to be multiplexed, and the mark still gets the same Ref_to_PlayItem_id, IN_time stamp and 65535 PID. The sibling files need matching updates for NumberingType, ConnectionCondition, ApplicationTypes, PictureType and VideoType. A test should confirm that created marks carry EntryMark and that the timeout comparison still runs only for multiplexed pairs.